The save/load code for the member data file is harder to follow than it should be. The flag that decides whether a save is encrypted, and which of the two files it writes and deletes, has a name that says nothing about its role. The separators written between entries and fields are bare literals, apart from whatever the reader splits on. The escape and unescape helpers also pass every intermediate result through throwaway variables. I want this code cleaned up so its intent is obvious, with no change to the format on disk or to behaviour.

Right now the save path reads a static bool called `isCover`. `SetEncryption` sets it, and the save routine checks it three times. If it is true, the routine encrypts `saveXmlStr`, writes to `filePath_encrypt` and deletes `filePath`. If it is false, it writes plain text to `filePath` and deletes the encrypted file. The doc comment on `filePath_encrypt` already says save writes "the file that matches isCover", and the comment in `SetEncryption` says the flag picks both the encryption and the target file. The name "cover" describes none of that, so I am renaming it to `encryptOnSave`. I will update the doc comment along with it so it does not point at a stale name. `isEncode`, which records whether what was loaded was encrypted, keeps its name. It describes state on the load side and does not get mixed up with the save flag.

The serializer builds one string per entry. Between entries it appends a literal ";", and between key, value and type name it appends a literal ":", each surrounded by newlines. The same characters have to match what the reader splits on and what `EscapeValue` gets as `tokenStrs`. If a separator exists as a literal in one place and as something else in another, a future edit can change one side and silently break round-tripping. I am switching the writer to the named tokens `M_STR_TOKEN` and `M_STR_TOKEN1`. Before I do, I need to confirm that these constants hold exactly ";" and ":" and that the reader and `tokenStrs` use the same names. If either value differs, this would change the file format, and that is precisely what this cleanup must avoid.

The remaining edits are local simplifications with no change in meaning. In the load branch for the plain file, `File.ReadAllText` goes straight into `loadXmlStr` instead of going through `file` first. In the escape helper, the first step replaces "&x" with "&x0x;", and then each token is prefixed with "&x". In the unescape helper, each "&x"+token goes back to the token, and after that "&x0x;" goes back to "&x". Both helpers currently write into `encodedStr` or `decodedStr` and then copy that into `Str`. Assigning directly to `Str` does the same thing. The order of replacements stays exactly as it is, and that order is what makes the scheme reversible.

I considered a larger cleanup of the escaping itself. As written, it emits "&x0x;" just as the comment describes, and the unescape step runs its token replacements before restoring "&x0x;". Changing any of this would change what is stored on disk and how existing files read back, and that is out of scope here. So I am preserving the algorithm exactly and leaving the comments as they are.

Edge cases mostly come down to not disturbing things. Files that already exist must still load, so the separators and escape sequences have to stay byte-identical. `SetEncryption` still takes effect only at the next Save. Save still deletes the file that does not match the flag.

A test should round-trip a dictionary through save and load with the flag both on and off. The values should contain ";", ":", "&x" and "&x0x;", and the test should check that every key, value and type comes back unchanged. It should also check that after each save only the expected one of the two files exists. Comparing saved output against a string produced by the current code would pin down that the separators did not change.